The carried-item code works out whether a held object counts as light through a temporary named paramsA, which is then copied into another variable. The name says nothing about what it holds, so the weight check is hard to follow. It should read clearly and behave exactly as it does now.

Right now paramsA is set to whether objectSize is below maxFrontCarry * frogScale. If that is false, it falls back to whether origionalMass is under 81. Only after that is the result copied into isLightObject. The comment above it already states the rule, that an object is light when it is narrow or, if wide, under 81 in mass. The throwaway name is the only thing hiding it. I'll make isLightObject the working variable from the start and drop the copy, keeping the same comparisons, the fallback order, and the trailing comment about maxFrontCarry. I could fold it into a single OR expression, but the two-step form matches the comment's wording and keeps the per-condition note readable.

This goes along with similar renames elsewhere, such as check to triggerActivated and dest2 to toWaypoint. None of them change behaviour. A test only needs to confirm that narrow objects and wide objects below 81 mass are still treated as light, and that wide objects of 81 or more are not.